When one block of the certificate chain fails to parse, the certificate viewer takes its own early-exit path with an "open file failed" message, separate from how a failure while showing the certificate is handled. Parsing failures should be reported and cleaned up exactly like any other failure of the viewer, so users see one consistent outcome and the code has a single error path.

Right now the method parses each block of `certificateChain` into `serverCert` and `issuerCerts` inside its own try/catch. That catch shows `Localization.OpenFileFailed`, writes a trace line naming `m_certificateFile`, and returns. Only after that does it open the CurrentUser\My `X509Store` for read/write and enter a second try block. That second block adds the issuer certificates the user does not already have, shows the viewer, and removes them again. So a bad block and a failed viewer are two different error paths.

I plan to open the store before the single try and move the parsing loop into that try, deleting the first catch. A parse exception then falls into the catch that already handles viewer failures. I still need to check what that catch reports, and confirm there is a finally that closes the store. The store is now opened even when parsing fails, so it must still be closed. No certificates will have been added at that point, so the removal step has nothing to undo. Keeping two blocks and copying the message would leave the two paths free to drift apart. A test should feed a chain with one malformed block and check three things: the reported outcome matches a viewer failure, CurrentUser\My ends up unchanged, and the store is closed.